The shared default-player-name constant is misspelled as DEFAULA_PLAYE_NAME, and its doc comment oddly reads "ペン ギン". The name is hard to find and easy to mistype. I want it spelled correctly everywhere it is used, with no change to the text players see.

In ButtonManager, the reset confirmation dialog builds its Japanese or Chinese message by joining text around Define.DEFAULA_PLAYE_NAME. That value is "ペンギン" or "企鹅", chosen from Application.systemLanguage. The misspelled identifier shows up throughout the project. It is in several AppManager dialogs: the new-player tutorial, the death notice and the pool level-up prompt. Player.GetPlayerName also uses it as the PlayerPrefs fallback. A plain rename to DEFAULT_PLAYER_NAME is enough. Adding an alias would keep the typo alive, and there is no need for one.

The constant is public and static, so every reference has to switch at once or the build breaks. I update the declaration and its doc comment in Define, along with every use in ButtonManager, AppManager and Player. Before finishing, I search again for any leftover references. The dialog strings stay exactly the same, and so does the saved-name default, because the value never changes. A quick check is that the project compiles and that the reset dialog still reads the same in both languages.